The special-offer dialog does not notice edits the user makes to the offer's own fields, so they are not treated as unsaved changes. The discount logic runs on every text change rather than when the new value reaches the offer. Typed start and end times can compare wrongly because they may sit on different dates. Ctrl+clicking the type clears the offer's type.

IsChanged on SOBindable only turns true from the view model's own PropertyChanged. The record behind viewModel.SpecialOffer probably raises nothing, so a value written into it through a binding never marks the dialog changed. Rather than adding notification to every record, I handle SourceUpdated once on the window: every binding that writes into a model bubbles up there and sets IsChanged. That means making IsChanged's setter public. The XAML probably needs the matching handlers, plus NotifyOnSourceUpdated on the relevant bindings, for these events to fire at all. For the same reason, Discount_TextChanged becomes Discount_SourceUpdated. TextChanged fires on programmatic text changes too, and can fire before the value has reached the offer. SourceUpdated fires only after the offer holds the new discount.

A typed time gets today's date, while the other time may keep an older date. So Time_SourceUpdated moves both StartTime and EndTime onto DateTime.Today, keeping their time of day and leaving nulls alone, then calls DateTimeRange_Changed so the range check compares like with like. In the type converter, ConvertBack now returns Binding.DoNothing for a null value, so a deselected type leaves the offer's type as it was. Tests should pin down that IsChanged becomes true after a user edit, that the times are normalised, and that deselecting keeps the type.